In the theme editor, cancelling the load of an element or template view leaves the previously shown item's text in the editing pane. Saving then stores that old content under the newly selected name. A cancelled view should leave the pane empty, so stale text can't be saved under the wrong name.

Right now, selecting an element or a template sends an async view request (ThemeElementView or ThemeTemplateView) and shows a wait box whose cancel action is CommunicationEditingCanceled. The text boxes only change when the result arrives in ThemeViewResult or TemplateViewResult. If the user cancels, the window stays open, but the boxes still hold the previous item's text. The save path probably uses the current selection's name, so that stale text would be written over another element or template.

The simplest fix is to clear the pane before the request goes out, using EmptyElementTextBoxs and EmptyTemplateTextBoxs. This works for cancel, for a failed request and for a slow one. Clearing inside the cancel callback would miss errors, and the same callback also closes the window when the initial load is cancelled. A test should select item A, then select item B, cancel, and check that the pane is empty. It should also confirm that a completed load still fills the pane.